When a commercialisation view model is edited and the edit is then cancelled, its IngresCible value does not go back to what it was. The type and the included and excluded collections revert, but a changed IngresCible remains. Cancelling an edit should restore IngresCible along with everything else, so the object is left as it was before editing.

Right now BeginEdit saves only IdType into m_BackupIdType. It then calls BeginEdit on each collection, such as IdReseauDeVenteInclure, IdReseauDeVenteExclure and IdLocaliteInclure, and those keep their own backups. CancelEdit writes IdType back and cancels each collection. IngresCible is a plain string property, so no collection snapshot covers it, and nothing saves or restores it. Whatever the user types there survives a cancel. The doc comment even says that only IdType is saved. I'll add a string backup field next to m_BackupIdType, set it in BeginEdit, and assign it back in CancelEdit. I'll also update the comment so it names both fields.

Following the existing per-field pattern is simpler than snapshotting the whole object. A null IngresCible round-trips as null, which is correct. EndEdit probably needs nothing, but I should check it. I should also check whether IngresCible's setter raises change notifications or validation when restored. A test should set a value, call BeginEdit, change IngresCible, call CancelEdit, and assert the original value is back. A second test should do the same starting from null.